After an order item is reloaded and points at a new delivery record, reading its product or its sales order still returns the objects cached before the reload. Stale data like this can be shown or saved. After a reload, those reads should reflect the item's current keys.

The Produto getter loads only when myProduto is null and mySeli_Prod_Fkey is not empty. After that it keeps returning the cached object, even if the key has changed. The reload method reads seli_deli_date and seli_selip_id from the query. It clears only myPosicao_Item_Pedido_Venda before storing the new mySeli_Selip_ID, and its comment says the product and order caches are not cleared here. So after a reload, myProduto and myPedido_Venda can belong to the previous keys. Tracking the last-loaded key inside each getter would also work, but the reload method already clears one cache, so I'll clear all three there. The getters stay as they are.

I'll also update the getter comment, which currently describes the stale behaviour. The sibling class has the same reload method and needs the same reset. A test should reload an item whose product and order keys change, then check that Produto and Pedido_Venda come back with the new keys, and that an empty product key still gives null.